On machine shutdown the Windows service does nothing, so it does not stop the way it does when stopped normally. At startup, the product name given to localisation is read before the GESCOMUIL.exe client configuration is loaded, so it can be missing or wrong.

Right now OnShutdown has an empty body. When Windows shuts down, none of the cleanup in OnStop runs. The fix is to have OnShutdown call OnStop. I would rather reuse that path than copy its steps, so the two cannot drift apart. OnStop may end up running twice if a stop and a shutdown overlap, so I still need to check that it can safely run a second time.

In the init block, I18n.Init gets OPISettings.get("ProductName") before OPISettings.loadConfigByFileName has loaded the GESCOMUIL.exe config. The value probably comes from that config, so I'll move the load directly after InitLog4net and before I18n.Init. Logging stays first so that a failure while loading the config can still be logged. A test should check that I18n receives the product name from the GESCOMUIL.exe configuration, and that a shutdown runs the same cleanup as a normal stop.